The game code doesn't compile against the current engine and game object definitions. It still imports namespaces that are gone and indexes objects through old enum names. The dude's death handling needs to build again so it can find and load the correct dead-dude object for the controlling player.

When a dude dies, this file clears m_alive, zeroes m_vAcc.X, and fetches the DeadDude from BaseGameComponent.instance.game_objects. It indexes that list with game_object_types.dude_dead plus the controlling player index, then calls load with the team, the growth-scaled power, position and velocity. The file also imports EngineBFD and EngineBFD.particles, which probably no longer resolve. The game-object index enum now seems to be e_object_type, which has a DEAD_DUDE0 slot. Sibling files are moving the same way, to e_object_type.DUDE0, e_object_type.BALL_START and NodeAttribute, and they also drop stale usings.

I'll delete the two dead usings and switch the index to e_object_type.DEAD_DUDE0 + (int)m_controlling_player. The call, the cast and the rest of the death logic stay as they are. I only rename; I don't rework the lookup. One thing still needs a look: the four dead-dude entries have to sit in consecutive slots starting at DEAD_DUDE0. If they don't, the DeadDude cast fails. A test should kill each player's dude and check that the matching DeadDude gets loaded.